The generic row-to-object mapper and the CREATE TABLE script builder in our SQL database layer use meaningless local names: rs, m, value (which actually holds a type name), value1, v32 and flag. That makes the mapping logic hard to read and review, and a variable called value that holds a type name invites mistakes. Please rename these locals so each name says what it holds. Behaviour must not change: same column matching, same DBNull defaults, same list splitting and same comma placement in generated scripts. Elsewhere, computed-but-unused locals in related classes can go as part of the same tidy-up.

ConvertToList<T> takes a DataTable, reflects over typeof(T) and builds one instance per row with Activator.CreateInstance. For each writable property whose name exactly matches a column name, it switches on the property type's name. Int32, Double and Boolean get 0, 0.0 or false when the cell is DBNull and are otherwise converted with the invariant culture. String takes ToString(). List`1 splits the cell text on '|', drops empty pieces, trims the rest and stores a List<string>. Byte[] gets an empty array for DBNull. Anything else is skipped when the cell is DBNull, parsed case-insensitively if it is an enum, and assigned directly otherwise. The logic is fine. The locals are not: rs is the type, m is the record being filled, value is the property's type name, value1 is the cell text and v32 is a split item.

The worst of these is value. The switch on it sits right next to many reads of dr[pr.Name], so anyone skimming can easily take it for the cell value. I'll call it typeName. rs becomes type, m becomes record, value1 becomes text and v32 becomes item. I'll leave dr and pr alone. They follow the usual DataRow/PropertyInfo habit, and renaming them would touch nearly every line for little gain.

In the CREATE TABLE builder, flag controls whether a "   ," separator goes before a column: it is true for the first column and false after that. Renaming it to first makes the check read as what it means. The comment above it currently explains the flag, so I'll reword it to describe the separator rule directly rather than restating the variable name.

I considered restructuring while I'm here. The column loop could use string.Join, and the switch on type names could switch on Type values instead. I'm choosing not to. Either change could alter behaviour in subtle ways, for example how List`1 catches every generic list, or exact whitespace in the script. A pure rename can be checked by reading the code, and that is the point of this task. The existing comments already record the odd cases, such as List`1 catching every generic list, and they should stay as they are.

For edge cases, none should move. I need to make sure every SetValue call now targets record and that data.Add(record) is still what gets added. A missed rename won't compile, since m will no longer exist, so the compiler backs me up. The renamed text must not shadow anything in the lambda x => !string.IsNullOrEmpty(x), and it doesn't. The related cleanups elsewhere follow the same idea. One is the unused columns list that re-ran ExecuteSQL in the column query. Another is the GetDatabaseInfo results string that was built and never used. The last is the refresh local in OnIdle. Dropping the columns loop also removes one redundant query execution, and I should confirm nothing relied on that extra call.

A test should map a small DataTable into a class with Int32, Double, Boolean, String, List<string>, byte[] and enum properties. It should cover both DBNull and populated cells, and assert the same defaults and values as before. It should include a "a| b||c" style cell to pin down the splitting and trimming. A second check should generate the script for a multi-column table and assert that no comma comes before the first column and that one comes before each later column.